The code-set mapping code carries a redundant numeric cast when copying each code value and, in the two SNAP-value lookups, a throwaway local variable used only to read one property. This makes the code noisier than it needs to be. I want it tidied so it reads plainly, with no change in what any method returns.

When each CodeSetValue is copied into a CCodeSetValue, CodeSet_Value goes through an explicit (double) cast before it is assigned to Code. That cast only adds noise if the property is already a double, or an int, which widens to double implicitly. So dropping it keeps the stored value the same. The compiler will reject the change if the property is nullable, so a clean build confirms it. I am leaving the SNAPValue cast and its null-throw comment untouched here, because that conversion needs a separate look. The same kind of tidying is happening in the neighbouring files, so this file should follow the same style.

In both lookup methods, the code stores ldata.First() in lSNAPValue only to return its SNAPValue on the next line. Returning ldata.First().SNAPValue directly is equivalent. The ldata.Count > 0 guard still protects First(), and the -1 fallback stays. A test should check two things: Code still equals the source value after mapping, and each lookup returns the first match's SNAPValue, or -1 when nothing matches.